Two menu item fields in the main form have misspelled names. The "Weekly" auto-update option is stored in a field called weakly, and the "Chinese" language option in a field called chines. The visible menu text is already correct, but the misspellings make the code harder to search and read. The fields should be spelled correctly everywhere they are declared and used, with no change to behaviour.

The form declares weaklyToolStripMenuItem and chinesToolStripMenuItem. The designer-style setup code creates them with the captions "Weekly" and "Chinese" and adds them to the drop-downs of autoUpdataSetupToolStripMenuItem and LanguageToolStripMenuItem. The only fault is the identifier spelling. I am renaming them to weeklyToolStripMenuItem and chineseToolStripMenuItem in the field declarations. The same rename has to happen in the initialization code, both where each item is constructed and in the AddRange calls. The captions and the item order in each drop-down stay exactly as they are.

The names now look wrong next to their captions, so the rename is worth doing. Other odd spellings nearby, like autoUpdataSetup and updataCheck, I am leaving alone so this stays a narrow fix. I still need to search the project for other references to the old names, such as click or check-state handlers or settings code that picks the language or update interval. Any such reference would stop the build until renamed. A compile is the main check. A quick run should confirm both sub-menus still list their items in the same order with the same text.